The DS4 unit test no longer builds. Many of the enum members it uses to set up the Pririra punching-shear position have been renamed or merged in the contracts, and those names no longer exist. The affected settings include lattice girder direction, load direction, arrangement strategy, upper-loop input option, slab type, reinforcement input option, arrangement type, lattice girder types, the inner perimeter calc option and the asserted perimeter types. The test should use the current enum vocabulary, the same names the other ETA test fixtures now use, so the suite compiles and runs again with its existing numeric expectations.

The DS4 test builds a full Pririra position by hand. It sets the design code, unit case, FDB direction and load direction, the arrangement options, the slab geometry, the loads and the reinforcement. It then configures two lattice girder property sets and the perimeter calc option, starts the calculation and asserts distances, perimeter types and girder base points. Several of the setup values still use enum members that the contracts no longer define. Among them are ELatticeGirderDirection.PARALLELTOSLABS, EDirectionOfLoad.QEDSINGLE, EArrangementStrategy.OPTIMIZEDEFAULT, UpperLoopOfDiagonalsInputOption.AUTO_CONTINOUS, SlabTyp.Einfeldplatte, EInputOptionsReinforcement.CLICK, HDBArt.Eingabe_AsProv, and the girder types TYP_B_5cm and TYP_A_7cm. The perimeter option goes through EPerimeterOptions.OneQuadrant, and the asserts expect PerimeterType.Rectangle. Because these members are gone, the test no longer compiles.

The sibling fixtures are being moved to one shared vocabulary, and I take the mapping from them rather than invent my own. There, direction becomes Horizontal or Vertical, load direction becomes Compression, strategy becomes Standard, and the upper-loop option becomes Default or Manual. Slab type becomes Composite and the reinforcement input becomes Ratio. For DS4 the girders run parallel to the slabs, so Horizontal fits, as it does in the fixture whose comments tie every girder direction to the X axis. For the girder types I use E for the assembling girder and FDB for the additional one. The arrangement type becomes HDBArt.Undefiniert. The perimeter option moves to ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor, and the expected perimeter type becomes RectangularFk.

Some members look stale but are not. EProduct.PRIRIRA, EJointHorizontalAlignment.CENTER and ESurfaceRoughness.ROUGH differ from the other files only in letter case. VB resolves identifiers without regard to case, so I leave those lines alone and keep the change small.

The reinforcement option needs extra care. The test casts RhoProvider to rhoSimple with CType right after it picks the input option, and its comment warns that the cast throws InvalidCastException if the provider is something else. Another fixture states that its option line picks the RhoSimple input before an identical cast, and that option is now Ratio. So Ratio probably yields a rhoSimple provider. I still want to confirm this, because if it does not, the test fails at runtime instead of at compile time. The same concern applies to the perimeter option: I should check that the new inner option really is the member that IPerimeterOption.InnerOptions accepts.

I am leaving the numeric expectations unchanged. These include the zone C and D distances of 229.6 and 459.2 mm, the first girder base point at X = 20.0, and the 1303.17 mm row that moves with ls_prov. If the new enum members map to the same behaviour as the old ones, those numbers should still hold. A wrong mapping would show up there, so the test itself is the check. A few inline comments, such as 'geklickt' next to the arrangement type and the German notes on the load direction, may no longer describe the chosen member. They need a look, but they do not affect the result.

The test should still pin down what it pinned down before. The calculation has to run end to end with a rhoSimple ρ of 1.26 percent, a load of 800 kN with a 50 percent increase, and the two girder configurations. The arrangement distances and girder coordinates must come out unchanged, and both the inner and the outer perimeter must now be reported as RectangularFk. If any of these numbers move, I will treat it as a sign that one of the mappings is wrong, not as a reason to loosen the asserts.